The UI code is hard to read. Loop variables and locals have vague or misleading names, and the extension helpers are called in an awkward explicit form. We want clearer, consistent naming across these classes so the code is easier to maintain. Behaviour must not change.

In SettingsTab, the foreach loops over settingsContentObjects name their loop variable settingsContent. That name sits very close to the collection and to the SettingsContent type, so it reads poorly. One loop calls ButtonsTable.Reposition() on each entry whose table exists. The other runs in SortTable and adds each entry's TableCorrection to a running offset for the children of a column. Renaming the loop variable to contentObject makes it clearly the single item being handled. The logic stays the same: same filter on transform.parent, same order, same accumulation.

This is part of a wider pass over the UI classes. Elsewhere, generic locals like num, t and component get descriptive names, and static or explicitly typed calls to Exists and IsNullOrEmpty become plain extension calls. In SidebarMenu, the boolean noSelection actually holds Exists(), so it is renamed hasSelection. No test should see any difference. I only need to confirm that everything still compiles and that the settings layout positions content exactly as before.